When updates are saved for local installation rather than installed, the save step fails if the update file is already in the local updates folder, for example because the download wrote it there. The file should stay, and the queue should carry on to the next download.

In save mode, the completion handler always moves the file at Peek().UpdateFullyQualifiedFileName to _PathForLocalUpdates plus Peek().UpdateFileName. Only after that does it call Next() and DownloadCurrentUpdate(). When the download already placed the file at that destination, the move has a file in its way. It probably throws, and the handler never reaches Next(). The queue stalls on that update, and the remaining updates are never fetched.

I could delete the destination first, or copy with overwrite. But if the download path and the destination are the same file, deleting would destroy the file I just downloaded. So I build the destination path once and move only when nothing exists there yet. The rest of save mode stays as it is: nothing is installed, and the queue still advances only from this branch. A test should set up save mode with the update file already in the local folder, then check three things: no exception is raised, the file is still there, and the next download starts.